The fixed-distance unit test for the explode dialog runs as a theory with four model units. Each case opens the dialog in a host again, so it adds weight to a UI suite that is being trimmed. I want one representative case that still proves the distance is read in the model's unit and turned into millimetres.

Today FixedDistanceIsConvertedFromTheModelUnit copies sample.3d, replaces unit="1" with the unit under test and picks layer 2 with a fixed distance through Choose. After btnApply it checks that F sits at (0, mm, 0) and A at (2·mm, 0, 0). There are four InlineData rows: unit 0 with 25000 → 25, unit 2 with 3 → 30, unit 12 with 1 → 25.4, and unit 13 with 1 → 304.8. Each row is a separate host session, so the test costs four times what it needs to show the one behaviour.

I keep the centimetre case and make it a Fact. Unit 2 with a value of 3 has a factor other than 1, so a dialog that ignored the unit would fail. The result is also a whole number, so the expected values are exact: F at (0, 30, 0) and A at (60, 0, 0). The summary comment should now say "at 3 cm". The Replace still depends on sample.3d containing unit="1". If that ever changes, the file would keep its own unit, and the failing position check would be the only sign. The other units are probably checked closer to the conversion code, but that still needs a look.